The cooking scene misbehaves when inputs repeat. Holding Escape keeps firing the "go back" action on every frame instead of once. If the player leaves with the stove lit, the stove is still counted as on the next time they come in. Tapping the salt, chilli, pasta or Next buttons again during their animation replays the step: the pasta can be dropped and cooked twice, and Next can show the ad and load the next scene more than once. Each action should happen once per press, and every visit should start with the stove off.

In Update, the scene checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so one long press calls Application.LoadLevel(Application.loadedLevel-1) many times. Start already clears GameManager.Instance.b_is_Cooking so the fade does not carry over from an earlier visit. It does not clear b_Burner_Btn_On, and that flag also lives on GameManager and keeps its value across scene loads. The Update branch that bounces Hand_Indi only runs when b_Burner_Btn_On is false. So if the player lit the stove and then went back, the next visit starts in an "already on" state the player never chose in that visit.

The button handlers Black_Paper_Btn, Red_Chilli_Btn, Flvr_Btn and the Next handler play a click and start iTween chains or a named coroutine. Nothing stops them from running a second time. A second salt or chilli tap restarts the rotate-and-pour chain. A second Flvr tap tilts the packet and drops the pasta again. A second Next tap calls StartCoroutine("Sceen_4_Call") again, and the old comment says plainly that each tap starts its own load.

For Escape I will switch to GetKeyDown, which is true only on the frame the key goes down. The other scenes that check Escape with GetKey should get the same change so the back key acts the same everywhere. For the stove, I will reset b_Burner_Btn_On to false in Start, right next to the b_is_Cooking reset, and update the comment in Update that still says the flag keeps its value. I could make the flag per scene instead. But other code probably reads it through GameManager, so clearing it on entry is the smaller change.

For the repeated taps, I will disable the tk2dButton component on each button as soon as its handler runs. I could add a private bool guard for each handler, or call StopCoroutine before StartCoroutine. Disabling the button also stops the click sound from playing again, and it needs no new state. The scene's objects are probably rebuilt when the level loads, so the buttons should be enabled again on the next visit. That is worth checking, and so is any other code in this scene that expects to re-enable these buttons. The buttons are found by name (Black_Paper, Red_Chilli, Flvr, Next_Btn), so those names must match the scene objects, or GameObject.Find returns null. SceneFour has the same repeat problems with Make2Pasta_Btn, Next_Btn and its slide-in, so it probably needs the same treatment.

Tests should check several things. After going back with Escape and coming in again, tapping Stove_Btn shows the stove-on sprite, which means the visit started with the stove off. One Next tap should lead to a single ad request and a single load. A held Escape should go back only one scene. A second tap on Flvr should not move the pasta again.